The OBJ export options dialog sets its title by passing an already-localized string through string.Format as the format pattern. If a translated title contains a brace, building the dialog can fail or garble the title. The title should show exactly the localized text.

The dialog constructor sets Title by calling string.Format on the result of Localization.LocalizeString("OBJ Export Options", 4), with no arguments. That call adds nothing. Worse, it treats translated text as a format pattern: a brace in some language's string would throw a FormatException, or change the text, while the dialog is being built. The fix is to assign the LocalizeString result to Title directly. I would not escape braces in the translation files, because the translations are not the cause. I am not adding arguments to the Format call either, because the title has no placeholders. A test should check that Title equals the localized string for ID 4, including a translation that contains braces.

While I am in the constructor, the OK button text goes through a one-use local, ok_button. I will inline it into the Button initializer so it matches the Cancel button, which already passes LocalizeString("Cancel", 10) inline. This is only a tidy-up. The OK text, its ID 9, and the click handler calling OnOk(Result.Success) stay exactly as they are.